The report-definition refresh in PrintingController.UpdateReportDefinitions starts background work that keeps using the request's data context after the request returns and disposes it. This can make cloud and desktop report updates fail. The background refresh should run reliably on its own.

Right now UpdateReportDefinitions builds a task with `new Task(async () => ...)` and calls Start. Two things are wrong. That constructor takes an async lambda as an async-void Action, so the Task completes at the first await and exceptions escape it. More serious, the lambda captures dpCx, which the request disposes when it returns. UpdteCloudReports and GetFrReportsForDesktopAsync then run against a disposed context. Returning true only means "started", so the caller never sees these failures.

I'll switch to Task.Run, which unwraps the async lambda, and inside it clone dpCx with a `using`, so the task owns and disposes its own copy. Awaiting the task isn't an option, because the endpoint is meant to return right away. I still need to check that Clone gives an independent context that is safe to use after the original is disposed. I should also check that tmpCredentials and notification stay valid after the request ends. A test should dispose the original context right after the call and confirm that both report steps still complete.